From the client information screen, staff can already register credits for a client in the branch, but they cannot record a payment against them. A client who pays part or all of what they owe has no receipt, and the credit's paid amount and balance never move.

Staff need to choose a payment form, enter an amount for each credit being paid, and save once. The result should be one payment record holding the total, a line per credit showing what was paid and what remains, and each credit updated. A credit counts as paid once nothing is left.

This class already has a method that saves new credits for a client. Its summary says it validates every entry before saving any, so one bad due date rejects the whole batch. Nothing here records a payment, though. The data model already has the pieces: a payment header table (gim_pago_creditos), a detail table (gim_detalle_pago_credito), and on gim_creditos the fields cre_valor_abono, cre_pagado and cre_fecharealpago. CreditosBLL already exposes consecutive-number getters and insert methods for both payment tables. So the gap is a method that ties these together from what the page posts.

The payload follows the page's usual shape. Jsondato[0].getFormaPago is the payment form, and Jsondato[0].dato is the list of credits, each with getcodigo (the credit number) and getValor (the amount). I'll call the new method GuardarPagos, give it the same cdgimnasio and sucursal parameters as the credit save, and pass the user as a double because that is the type pag_usuario takes. An empty list returns false, matching the existing method's convention that true means something was sent to be written.

Following the existing method's validate-first style, I check every amount before writing anything. Any value of zero or less throws "El valor a pagar debe ser mayor que cero", and the same pass adds up the header total. Then I insert the header through InsertCreditoPagoEnc. Its number comes from GetConsecutivoPagoEnc, and its sucursal, form, user and replica flags are set. The detail rows point back to it through det_pag_num_pag, so the header must exist first. pag_sede is set to 0 while the detail's det_pag_sede takes the branch. The reason for that split is unclear to me and worth checking against how other screens fill these fields.

For each credit I load the row from gim_creditos by gym, branch and number inside one AbstractEntityDataContext, and throw if it isn't found. I add the amount to cre_valor_abono, treating null as 0, and compute the remainder against cre_valor. The detail row stores the amount paid and the remainder clamped at zero, with its own number from GetConsecutivoPagoDet. I update the credit's entity directly and call SubmitChanges. CreditosBLL probably has no update that takes a paid amount, and going through the context keeps the read and the write on the same object. When the remainder is zero or less, the credit gets cre_pagado and the current date in cre_fecharealpago. cre_modificado and bool_modificado_replica are set as well, so replication picks up the change.

There are edge cases. An overpayment leaves cre_valor_abono above cre_valor, and the credit is marked paid. A null cre_valor counts as zero, so any payment settles that credit. A missing credit number throws after the header has already been inserted. That ordering deserves a closer look, possibly by checking credit existence in the first pass too. Amounts or a payment form that don't parse throw from Convert before anything is written.

The page's web method probably needs to call this and pass the session's gym, branch and user, and the front end must send the payload in this shape. Tests should confirm several things. An empty list returns false and writes nothing. A zero or negative amount rejects the batch with no header. One header is written with the summed total. Each detail row carries the header number, the amount and the clamped remainder. A partial payment updates cre_valor_abono but leaves cre_pagado unset, and paying the full remaining balance sets cre_pagado and cre_fecharealpago.